The loader creates one object more than `units` asks for, and with `units` at 0 it computes 0/0, which sets the fill bar to NaN. It should create exactly `units` objects and finish with the bar at 1. A zero count should create nothing and leave the bar at a sane value.

`Load` currently loops `i` from 0 through `units` inclusive. That instantiates `units`+1 objects, and the first update sets the bar to 0%, which shows nothing useful. When `units` is 0 the loop still runs once, and `(float)i / (float)units` becomes 0/0, so `fillAmount` is NaN. Both problems come from the lower bound. If I start `i` at 1 and keep `i <= units`, the body runs exactly `units` times and the last fraction is `units/units`, which is 1. When `units` is 0 the body never runs, so the division never happens.

I considered two alternatives. One is keeping the 0-based loop with `i < units` and dividing `i+1`. The other is adding a zero guard. Both are noisier than fixing the bound. The NaN note in the comment goes away.

With zero units, `fillAmount` keeps its starting value. That is probably 0, but I need to check. The test should become a theory. For 4 units it should expect 4 new objects and a fill of 1. For 0 units it should expect no objects and a fill of 0. In both cases it should still expect "Done".